The ID built from the filter settings never changes. It is the same hash whatever values the filters hold, so distinct filter states cannot be told apart. The ID should reflect the actual filter contents, and any change to a filter value should produce a different ID.

Right now BuildId hashes GetFilterDict().ToString() with MD5.Create. On a Dictionary, ToString returns only the type name and not the entries, so every filter state hashes to the same string. The existing comment already admits this. Anything that relies on the ID to tell filter states apart is effectively broken. The fix is to serialize the contents myself. I'll write a small static helper that walks the dictionary as an IDictionary and emits key:value; pairs inside braces. When a value is itself an IDictionary, it recurses, because nested filter dicts would otherwise run into the same type-name problem. Other values go through Convert.ToString, which also turns null into an empty string instead of throwing.

One edge case remains. Ordering follows the dictionary's enumeration order, so two dicts with equal contents built in different insertion orders could hash differently. That is acceptable as long as GetFilterDict builds entries in a fixed order, and I probably should check that it does. Collections that are not dictionaries, such as lists, still fall back to their type name. A test should confirm that changing one filter value changes the ID, that identical filters give identical IDs, and that a change to a nested value changes the ID too.